In KeyBindingElement, the code that looks up the keyboard or joystick mapping for an action with a given axis contribution uses names like `array`, `actionElementMap2` and `actionElementMap3`. These say nothing about what they hold, which makes the binding-display logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In both the keyboard and joystick branches, the code asks `changeImgCmp.InputPlayer.controllers.maps.ElementMapsWithAction` for every map of `changeImgCmp.actionNeeded` on that controller type. It keeps the result in a local called `array`, then loops until it finds the first entry whose `axisContribution` equals `changeImgCmp.axisContribution`. It assigns that entry to the outer `actionElementMap` and breaks. The logic is fine. The problem is the names: `array` hides which controller's maps it holds, and the numbered loop variables hide that each one is one candidate mapping checked against an axis direction. I'll rename the arrays to `keyboardMaps` and `joystickMaps`. Both loops will use `axisMap`, since they sit in separate scopes and do the same job.

I'm only renaming, not merging the two branches into a helper that takes a `ControllerType`. The duplication suggests that, but it would reach into code outside these branches that I'd have to read more closely first. Nothing else in the file should need to change, but I still need to check that `axisMap` doesn't clash with a local in any enclosing scope. There's no new behaviour to test. A quick check that keyboard and joystick bindings still show the right positive and negative axis entries is enough, and nothing else in the branches changes.